Tips whose minimum app version is anything other than exactly "2.0", such as "2.1" or "3.0", are wrongly dropped as if they were missing. Only tips that require an app version lower than 2.0 should be rejected. Separately, when there is no current queue, no selection-limited default content is queued at all. A missing queue should count as empty, leaving the full default queue length.

The tip branch sets iceContent and returns null, with a warning, when the content is null or its MinimumAppVersion string is not equal to "2.0". That is an exact string match, so any newer version, or "2.0" written differently, is treated as unusable. The surrounding comment says the intent is to reject documents below the required app version. I want a real version comparison, so I'll add a small static helper that runs Version.TryParse and reports true only when the parse succeeds and the result is less than 2.0. One consequence needs stating: a null, empty or unparseable value, including a bare "2", which TryParse does not accept, is no longer rejected on version grounds. A null document is still rejected.

In the default-queue sizing, remainingQueueForDefaults is MaxDefaultQueueLength - currentQueue?.Count ?? 0. Because of precedence the coalesce applies to the whole subtraction, so a null queue gives 0 instead of the full length, and no selection-limited items get added. Wrapping the coalesce in parentheses fixes it, and the misleading comment goes too. Tests should cover versions "1.9", "2.0", "2.1", "3.0" and an unparseable value. They should also check that a null queue makes MaxDefaultQueueLength selection-limited items available, and that a non-null queue still subtracts its count.